Three story-system behaviours misbehave. Letting go of a walk key during the sky cycle (C) does not reach the hero, so he keeps walking once the cycle ends, and pressing C again mid-cycle starts another one. A camera clip played from another clip's end callback loses its own callback. In distance mode, a clip whose shots share one position and differ only in zoom does not blend the zoom. Wanted: the hero stops after a release during the cycle, C does nothing during the cycle, chained clips each report their end, and zoom-only clips interpolate properly. These tests should pin all of this down.

Right now GoSkyCycle only calls _input.Hide() and brings input back with _input.Show() when the cycle ends. Story_Input's OnClickLeft_Up and OnClickRight_Up return early when !canMove, which is probably true while hidden. So a key released during the 4.5 s cycle never reaches the character, and he is still walking afterwards. Update also reacts to C with no check at all, so a second press calls GoSkyCycle again and switches the camera a second time. The fix is to freeze the character for the cycle instead of only hiding input, to gate C on CanMove, and to pass releases through always. Presses still stay blocked.

In the sky test I hold RightArrow, press C, release both, then press C again during the cycle. An extra 0.1 s now runs after the releases, so the wait after the 1 s check becomes 3.4 s to keep the same total. After the cycle, input must be shown and the camera target must be CharacterPos. The hero's x must not change over a further second. The target must still be CharacterPos after that second, which shows the second C started nothing.

For CamClipPlayer, deactiveClip invokes _onEnd and only then sets it to null. If the callback calls Play, the new clip's callback is wiped right away. I copy the callback into a local, clear the field, and then invoke the copy. The chained test plays Clip(0,1) with a callback that plays Clip(1,2). After 1.1 s it must still be frozen with the second flag unset, and after another 1.1 s the flag must be set and play unfrozen. UnFreeze still runs after the callback, so I need to check how freezing is tracked to confirm that the second clip stays frozen.

The zoom case is a clip where both shots sit at x = 3 and the second zoom is larger by 2. In distance mode the path length is zero, so the split by length probably divides by zero or puts everything on one end. At timeline 0.5 the test expects x to stay at 3 and orthographicSize to be halfway, the first zoom plus 1. The distance-mode code needs a fallback for zero-length paths. That part lives elsewhere and still needs a look.